Opening a saved application in the CMS form sometimes fails partway through loading. If any of the three "dealing in" flags (fertilizer, pesticides, others) was saved as null, loading throws and every field after that point stays empty. Likewise, if the authorized person's photo cannot be downloaded from image storage, or the response is not a valid image, the load aborts and the grids filled afterward never appear. The form should finish loading in both cases: a null flag should show as unchecked, and a missing or bad photo should just leave the photo box empty.

In the load path, the three checkboxes uChkIsDealingInFartilizer, uChkIsDealingInPesticides and uChkIsDealingInOthers are set from nullable booleans using .Value. When a saved record has null in one of them, .Value throws InvalidOperationException. That stops the rest of the load, including the distributor text boxes and everything after them. Further down, the authorized person's photo is fetched synchronously with WebRequest.Create on the CMS_IMAGE_STORAGE URL concatenated with RemoteFileName. The response stream goes to Image.FromStream, and nothing catches a failure there, so any exception skips the grid binding that comes later in Load.

For the flags, comparing against true is the smallest fix, and it matches how an unset flag should read: null becomes unchecked. GetValueOrDefault would give the same result. I don't want to set the checkboxes to an indeterminate state, because the rest of the form probably treats them as two-state and the save path would then need to handle a third state.

For the photo, I'm catching only what this block is expected to throw rather than catching everything, which would hide real bugs. GetResponse raises WebException for network errors and for HTTP error statuses. Image.FromStream raises ArgumentException when the data isn't a valid image. A bad URL from the concatenation could throw UriFormatException out of WebRequest.Create. That type derives from FormatException, not ArgumentException, so the new catches won't cover it, and it would still escape Load. WebRequest.Create could also throw NotSupportedException for an unknown scheme. Both come from configuration problems rather than per-record data, so I'm leaving them uncaught for now. Swallowing the two expected exceptions leaves uPicAuthorizedPersonPhoto without an image, and execution continues to the grids. The Bitmap copy and the using blocks stay as they are, now inside the try. The fetch stays synchronous on the UI thread, so a slow storage server still delays the form. That is outside the scope here. I'm also updating the comments that described the old failure behavior so they describe the new behavior.

Tests should load a record with each dealing flag null and confirm that the checkbox is unchecked and that later fields, such as the distributor text and uOptHasNonAgricultureBusiness, are still populated. For the photo, point CMS_IMAGE_STORAGE at an unreachable host, then at a URL returning non-image content, and check that the photo box is empty and the grids bound after the photo block are filled.